Two menu visuals are wrong. The sky gradient shows a single flat colour instead of blending between its two colours. Any object that shows part of an atlas through its sprite texture samples the wrong region, because the offset is taken from the region's size rather than its position. Both should render correctly, and the menu tests should catch these so they don't come back.

SpriteGradient builds its sprite from a one-by-one rect of its texture, so probably only the first colour ever appears. The rect needs to cover both pixels, so it becomes one wide and two high. In SpriteTexture.apply the scale comes from the sprite's textureRect size, which is right. The offset, though, is built from textureRect.width and height over the texture size, when it should be built from textureRect.x and y. For a sprite cut from the right half of a 100×100 texture, the old offset comes out as (0.5, 1). The correct offset is (0.5, 0). I'm fixing both at their source rather than working around them in the menu setup.

The menu jobs test currently only checks that the sky has a sprite. I'll have it assert that the sprite rect's height is 2. For the texture, I'll build an inactive object with a SpriteRenderer and a SpriteTexture, assign that right-half sprite, activate it, and assert the material's mainTextureOffset. This probably relies on apply running when the object becomes active, which still needs a look. While I'm in this test, I'll also pin down that sprites passed through the Summary node's SpriteLocalizer.localizeSprites end up in SpriteTextureCache.Instance.MenuText, just as the summary stamp does.